Bulk edits to type protection settings are unreliable. When a protection setting is copied onto other selected items, those items often keep their new values on screen but lose them on save, as if nothing had changed. The editor can also crash: with no external families loaded, the families list comes back null to callers that enumerate it; an item without protection data fails during a bulk copy; and the message dialog can run on with no setting behind it. Copied settings should be saved like direct edits, and these cases should be handled quietly.

Several problems share a root here. The families property takes GPM.DEM.ExternalFamilies_All and, if that is null, returns null. Its own comment admits that callers enumerate the result without a null check and expect families to exist. Asking every caller to guard is fragile. It also seems wrong in meaning: having no external families does not mean there are no families, because the system families still exist.

So when external families are null I return GPM.DEM.SystemFamilies_All. If that is also null, I fall back to an empty sequence of IPropertyItem, so the property never yields null. When external families are present, the existing Union with system families stays as it is. I am not changing that branch's behaviour, although a null SystemFamilies_All there would still need a look.

The bulk copy loops read item.ProtectedTypeExtensibleData.TypeProtectionSetting directly. An item with no extensible data throws before the existing protectedTypeSetting != null check can skip it. That covers both loops that copy from protectionExtensibleSetting and the loop that copies from the edited setting. Switching to a null-conditional read lets the check that is already there handle such items. Skipping them fits what the loops already do with null settings and with the edited setting itself, which they recognise by hash code.

The save problem comes from how these loops write. Each one sets SupressPropertyChangedEvent to true, copies fields such as Reference, IsRequireComment, Username and LastModifiedDateUTC, then turns events back on. One loop also refreshes ModeCaptionLocale. If the dirty state is normally raised through property-change handling, which is probably the case given the comment about suppressed events, then none of these copies is ever marked dirty. That would explain why the values show in the UI but are not saved. I could stop suppressing events, but the suppression is deliberate, probably to avoid a flood of notifications or re-entrant updates during a bulk copy. The smaller fix is to set IsDirty = true explicitly on each setting after its fields are copied, before events are turned back on, in all three loops.

In the dialog path, the method builds a PostableCommandMessageView, shows it, and then stamps the confirmed message, RTF and reference onto protectedTypeSetting. If that setting is null, the stamping would fail once the user confirms. I add an early return right after ShowDialog when protectedTypeSetting is null. That keeps the dialog behaviour unchanged and only skips applying a result that has no target. Where the setting can become null probably still needs a look, but the guard is cheap.

Tests should pin down these cases. The families property returns exactly the system families when external families are null, and an empty sequence when both are null. A bulk copy over a mix of items, some without ProtectedTypeExtensibleData, completes and updates only the valid items. Every target setting changed by any of the three copy paths ends up with IsDirty true, while the source setting, skipped by hash code, is left alone. Finally, confirming the message dialog with a null setting returns without throwing.